The "is this input missing?" checks in the engine helpers go through a cryptically named helper, NU, and the default-value helper is called l. Nobody reading an operation can tell what these calls mean without looking them up. The helpers should have self-explanatory names, with every null/empty check in the QuickBooks operations behaving exactly as it does today.

Throughout the operations, EngineHelpers.NU decides whether an input counts as unset. The ID guards here call it before PerformQBOperation and before sr.setID. The customername/customerid branch uses it too: it runs when either value is present, and the name wins over the ID. From a comment in another operation, NU appears to treat only null or empty as unset, so a writetofile value of "false" still takes the file branch. The name says none of this. The companion helper l, which returns a fallback such as "Web" for authmode, is just as opaque. I'm renaming NU to IsEmpty and l to OrDefault. This is a pure rename: every call keeps its arguments, negation and branch structure, so the customer-name precedence and the ID checks stay as they are.

I'm not switching callers to string.IsNullOrEmpty, even though one operation already does that. Keeping a single project helper means its semantics can change in one place. The rename has to reach every call site, including the rqo40A-qualified ones and the comment that mentions NU by name. A compile is the real check here. Tests should pin down that null and "" count as empty, a non-empty value such as "false" does not, and OrDefault returns its fallback only for empty input.